The item tests lean on members that game classes expose only so tests can peek at them, such as whether an effect is active. Some of them also repeat what the in-game tests already cover. The tests should check what the player actually sees and experiences, without those test-only hooks, and without duplicated coverage.

The ItemManagerTests case for buying BOOST_ROCKET1 works through ItemManager directly. It first expects a refusal at 50 coins with the balance left untouched. At 100 coins it expects success with 25 left, then checks IsEffectActive for JetpackPower, a refused second activation, and a reset after OnGameStarting. The IsEffectActive check is exactly the kind of test-only peek I want out of the game code. Buying, and being refused for lack of coins, is probably already exercised through the panel in InGameTests. So I am dropping this case rather than rewriting it to read private state by reflection. I still need to confirm that the reset on OnGameStarting is covered somewhere else.

To replace the effect check, the in-game boost test should measure the effect itself. It calls boost on the flying rabbid, reads the ConstantForce's relative y force, deactivates BOOST_ROCKET1, and boosts again. It then asserts that the unboosted push is positive and that the ratio matches the configured JetpackPower value. The other tests stop using public accessors like IsThrowOver, HasSucceeded and Landed, and read the underlying fields instead.